The dump test in DumpTests doesn't capture the reports posted after an image is opened. Creating the MainForm replaces the thread's synchronization context with its own, so the test's PumpContext no longer sees posted work. The test should observe those reports reliably.

Right now the UI thread creates a PumpContext, stores it in _reports and installs it with SynchronizationContext.SetSynchronizationContext before constructing MainForm. Creating or showing a WinForms window puts its own synchronization context on the thread, which replaces mine. So by the time OpenImageFile runs through [Call], continuations post to the form's context instead of _reports, and anything the test inspects through _reports misses them.

I could suppress the form's context, for example by turning off WindowsFormsSynchronizationContext auto-install, but that changes app behaviour under test. Instead I will install the PumpContext after form.Show() and after the first PumpUntil that waits for the validate item to become disabled, right before OpenImageFile. Work posted during Shown still goes to the form's context, which is fine because only the loading phase matters. The test should confirm that reports from loading arrive on _reports and that PumpUntil on GetFirstButton still completes.